Calling RemoveOnClickListener on MAUMenuButton does nothing: the callback registered with AddOnClickListener keeps firing afterwards. Components such as the open-menu action detach on teardown and reattach later, so handlers pile up and run several times per click. Removing a callback should detach exactly the listener that was added for it.

Right now AddOnClickListener wraps the parameterless callback in a fresh lambda taking BaseEventData and adds that to onClick. RemoveOnClickListener builds another new lambda and asks onClick to remove it. UnityEvent matches listeners by delegate equality, and two separate lambda instances never compare equal, so removal never finds anything. I will keep the wrapper delegate per callback in a dictionary keyed by the UnityAction. Add reuses the stored wrapper if there is one. Remove looks it up, removes that exact wrapper from onClick and drops the dictionary entry. Changing the public signature to take UnityAction<BaseEventData> would also work, but it pushes the change onto every caller.

The key is only useful if callers pass an equal delegate both times. MAUMenuButtonActionOpenMenu currently passes a new lambda to each call, so I am switching it to the method group this.OnClick. Method-group delegates with the same target and method compare equal. One edge case: adding the same callback twice adds one wrapper twice, but a single removal drops the map entry. Whether onClick then still holds a copy depends on UnityEvent's RemoveListener semantics, and I have not confirmed that. Other callers probably need a look for inline lambdas too. A test should add a callback, remove it, invoke onClick and check that the callback does not run.